The display-mode keys leave the main scene in a broken state. Switching from XIM to desktop leaves the desktop environment hidden, and switching back to XIM turns the desktop environment on instead of the XIM room. X only cycles display modes once you are already in XIM, and it always picks the desktop camera. Showing the GUI again hides the desktop environment. Once the neuroscience scene is running, keys like G, F11, 2, F1, Space and Escape do nothing. Every display mode should show exactly its own environment and camera, and every key should work in that scene.

Right now the desktop/XIM toggle in CompositionEngine's update only half-swaps the environments. The desktop branch turns environmentGO off but never turns environmentDesktopGO on. The XIM branch turns environmentDesktopGO on, which looks like a copy slip, and never turns environmentGO back on. The X handler is guarded by `xim == DISPLAY_TYPE.XIM`, so it can't be reached from desktop. Inside it, switchXimMode(2) is called whatever mode the cycle lands on. The environment block only ever activates objects, apart from one line that deactivates the desktop environment when entering desktop. So after a couple of presses several environments are on at once, or none is. The branch that re-enables Legend and PointerNeuroscience has the same inverted desktop line.

The fix for the toggle is to set both environments explicitly in each branch. For X, I'll drop the XIM-only guard and keep the existing modulo cycle. The camera mode will follow the result: 0 for XIM, as the toggle already uses, and 2 otherwise. Rather than a chain of one-way if statements, each environment gets `SetActive(xim == …)` for its own mode, so exactly one of environmentGO, environmentPximGO and environmentDesktopGO is active after every press, whatever the starting state. In the GUI-restore branch, the desktop case should activate its environment, not deactivate it.

The other keys are a separate gap. In the branch that handles switchIpadVersion, the per-frame key handling never runs, so I'll call KeyHandler there. It probably holds G, F11, the input-mode keys, dataset loading, Space and Escape, but I should check that it doesn't duplicate handling done elsewhere in that frame. The scene builder also needs XIM cameras wired into the XIM_CameraSelector for switchXimMode(0) to have something to enable. DisplayModeGUI needs its label turned on, and the mesh, screenshot, simulation counter and quit button objects need to exist. ShowHideGameObject currently deactivates its own GameObject, so it would never see F8 again. It should toggle renderers instead.

Tests should start from a fresh scene state, since currentScene is static. They should check the following. After X, the mode is XIM, the "XIM" label is drawn, environmentGO is on and the desktop environment is off. After the toggle back, desktop is the only active environment. After G, Legend is off, and later keys still change the HCI mode, load a dataset and quit. F8 hides the mesh and shows it again.